The ray-frame decoder is hard to follow because of its local names. The position table's length is called `num`, the distance is `raydist`, while its siblings are `rayAlign` and `rayMat`, and the delta bytes go by opaque names like `biod` and `d7`. Anyone checking the decoder against the encoder has to decode the names before the format. Please make the names say what they hold and drop locals that add nothing. Decoded output must stay identical for every input, because cached-ray indices must keep matching the encoder.

The decoder walks `RayData` one ray at a time. For each ray it reads a first byte `b0`. If that byte is 255 it reads three more bytes holding a full ray and stores it in a 64-slot cache under a hash of its values. Otherwise the top two bits of `b0` pick a short form: tag 0 copies a cached ray, tag 64 applies packed distance and alignment deltas, tag 128 applies a one-byte biased distance delta, and tag 192 is a full ray with the material in the low six bits. The ray then lands at the next position from `samplePositions`, and the offset wraps modulo the doubled table length. The logic is sound. The trouble is reading it.

The names work against the comments. `num` is the length of the position table, yet the comment about bringing a negative offset into range has to say "num" as though it meant something. `raydist` breaks the casing of `rayAlign` and `rayMat`, so the three look unrelated. `biod` holds both deltas, distance in the upper five bits and alignment in the lower three, so I'll call it `deltas`. `d7` holds only a distance delta, so `distDelta` fits. `num` becomes `tableLength` everywhere, including the comment and its worked example of 20 and −6.

Two locals can go. `start` exists only to index `d[start]` right after `i++`, and `d[i++]` reads the same byte and leaves `i` in the same place. `length` caches `d.Length`, but `d` is never reassigned inside the method, so testing `i < d.Length - 1` gives the same bound. I'm not extracting the hash formula or the 10-bit distance unpacking into helpers, even though each appears twice. The comments there stress that the hash must match the encoder, and I'd rather keep this a rename-only change that's easy to check by eye than restructure it in the same step.

The edge cases have to behave exactly as they do now. The loop still stops one byte before the end, so a lone trailing byte is not read as a ray, and reads past the end inside a ray still go through `At`. A negative `SampleOffset` is still normalised the same way, and the per-ray `sampleOffset %= tableLength` still cycles when there are more rays than positions. The bounds check on `p` against `has.Length` is untouched. Nothing here alters any comparison or arithmetic, only identifiers.

The same readability pass is happening in the map renderer. `mapScale` becomes `scaleX` to pair with `scaleY`, `byy` becomes `by`, `ocean2` becomes `oceanBrush`, the unused `ff` local goes, and the `self` capture in `StartRender` goes in favour of calling `RenderJpeg` directly. The `(double)` casts on the scale divisions can go because `realW` and `realH` are already doubles. That file's behaviour should be unchanged too. I still need to confirm that nothing else refers to these locals, which is unlikely since they are method-scoped.

A test should pin the decoder's output against fixed byte streams that exercise every branch: a 255 full ray, a tag-192 full ray, a tag-0 cache hit, a tag-64 delta at both ends of its −15..+16 and −3..+4 ranges, and a tag-128 delta at −127 and +128. It should also cover a negative sample offset, a stream longer than the position table so the offset wraps, and a stream with a lone trailing byte. Comparing the `dist`, `align`, `mat` and `has` arrays before and after the rename is enough to show the change is behaviour-neutral.